In the transmit list, "delete all" turns the Add button back on even when the user cancels the confirmation prompt. The rows are still there, so the row limit still applies. Add should come back only when the rows are actually gone.

Right now toolStripButton5_Click calls DeleteAllEntries with a confirmation prompt. Afterwards it re-enables bindingNavigatorAddNewItem1 whenever the button is disabled. It never checks whether the deletion happened. If the user declines, the table still holds its rows, and probably still sits at the row limit. Add is switched on anyway, so more rows can be added than the limit allows. The doc comment promises re-enabling only "since the row limit no longer applies", which a declined prompt does not satisfy.

DeleteAllEntries's return value is unclear here. Rather than change its signature, I check the outcome directly: re-enable only when NewDataSet_Transmit.Tables[0].Rows.Count is zero. The sibling editor instead compares against maxTransmitMessages. Zero is the stricter test and matches what a completed delete-all leaves behind. I'll extend the doc comment to say a declined prompt leaves Add as it was. A test should decline the prompt at the limit and assert Add stays disabled, then confirm and assert it becomes enabled.